When clearing write protection on the W25R064Xx part, the Status Register 3 read goes unchecked. If the part does not answer, the code indexes whatever response came back and carries on. A failed read should stop the unlock with a clear I/O failure.

Right now Run in the W25R064Xx clear-write-protection step calls _api.ReadSpecialData(0x15, 1, 10, 0) and goes straight to ResponseData[0], masking 0x04 to decide whether block protection has to be cleared. The Status field of the returned apiResponseDetails is never looked at. An unpowered or unresponsive part can therefore lead to a decision based on garbage, or to an index fault on empty data, and neither says what actually went wrong.

I'll keep the response in a local, compare Status against spiApiResponseStatus.spiApiSuccessful, and throw ViperException with ErrorCodes.IoFailure before any byte is read. This API has no Fail property like the ReadDataFifo responses do, so I'll do the status comparison by hand. The W25QxxRx unlock gets the same guard. A test should run both unlock operations against a simulated part that was never powered up and check that each one throws IoFailure.